In the Feedhead designer, the two rows of the top layout panel have no fixed heights, so the split of the panel's 177-pixel height between its two rows is left to the layout engine. The controls in those rows can end up sized or placed inconsistently. Each row should get a stable, predictable height.

Right now `tableLayoutPanelTop` has `RowCount` set to 2, and both rows are added with a bare `RowStyle()`. That means AutoSize, so each row's height comes from whatever its content asks for. The panel itself is fixed at 774 by 177. With auto-sized rows, any space left after the content is measured goes to the last row, or the rows collapse to their content. Either way, the top area's proportions depend on the child controls and can shift.

I'm going to give each row an Absolute size: 70 for the first row and 107 for the second. Those add up to exactly the panel's 177-pixel height, so nothing is left over and nothing gets clipped. I considered Percent styles, but they would rescale the rows if the panel is resized, and I want the heights to stay fixed. Only the two RowStyle entries change; the panel's location, size and row count stay as they are. I still need to check in the designer that the controls in each row fit their new heights, especially at higher DPI.